Coins earned from rewarded videos can wipe out coins earned or spent elsewhere since the scene loaded. The reward writes back a stale total read at startup. A reward should add its coins to whatever balance is currently saved, so nothing is lost.

Right now `Start` reads `PlayerPrefs.GetInt("Coins")` once into `num`. The reward handler then does `num += 5` and writes `num` back to `Coins`. If anything else changes the saved balance after `Start`, that change gets overwritten on the next reward. The offer wall handler or a purchase in `MenuManager` could probably do this. The cause is the cached value, so the comment saying Coins is read only once no longer describes what I want.

In the handler I'll compute the new total as the current saved `Coins` plus 5, then save it and show it in `CoinsCount`. That's simpler than trying to keep `num` in sync across every writer. The offer wall handler gets the same fix for its flat 20, and `MenuManager.CarClikced` should refresh `num` from the saved value too. I'm leaving the flat 5-coin payment alone, along with `rewardAmount` going unused. A test should change `Coins` after `Start`, fire one reward, and expect the saved value plus 5, both saved and shown.